Reading back a block of samples from the 2504 fails when the samples plus the 4-byte header run past a 512-byte boundary, and the tail is lost. Disposing a `Device` that was never opened (for example, when no device was found) throws. Both should just work and be covered by the D1 test.

The read paths, `ReadMemoryNoCheck` and the checked read, size the receive buffer as 512 × (readLength×2 / 512 + 1). That formula ignores the 4-byte header. With 255 samples the payload is 510 bytes, so 514 bytes arrive but only 512 are requested, and the last sample is lost. Rounding up with the header included, as (readLength×2 + 3) / 512 + 1 blocks, fixes both paths and leaves shorter reads at one block. Separately, `Dispose` calls `loopDevice.Dispose()` without checking for null. That field is probably only set when the device is opened, so a plain null guard is enough.

I'm extending D1 rather than adding a new test. It writes 255 samples to ChCWrite with a marker value in the last slot, then checks the whole array reads back from ChCRead. That crosses the boundary exactly. It then disposes a freshly constructed `Device` and expects no exception.